The test accessor wrappers for the MtGox JSON objects, starting with the ticker item accessor, are hard to read. Every getter, setter and getObjects wrapper builds its reflection call with arrays named just a and b, declared with doubled spaces. Each return value is first cast to object and then to the real type, and each setter value is cast to object before it goes into the argument array. I want these wrappers to read clearly, with meaningful names and no redundant casts, and the same style in the sibling accessors. They must behave exactly as they do now, since tests depend on them.

Right now each member of the ticker item accessor follows the same pattern. It declares a Type array a and an object array b, fills a with parameter types and b with values, and passes both to m_privateObject.Invoke or m_privateType.InvokeStatic. The result goes through a double cast such as (double)(object). The static getObjects wrapper does this with one string parameter, and the ten double properties (high, low, avg, vwap, vol, last, buy, sell, last_all, last_local) each do it in a getter and a setter. The code is correct, but with the names a and b you have to read the whole method to see which array is the signature and which holds the values.

The inner (object) casts do nothing. Invoke, InvokeStatic and GetField already return object, so (double)(object)x is just (double)x: the same unboxing, with the same exact-type rule. On the setter side, storing a double into an object[] element boxes it implicitly, so ((object)value) and value produce the same boxed copy. Removing both casts changes no behaviour. It also keeps the existing comments true. Unboxing still throws InvalidCastException if get_high ever returned float or decimal, and the setter still receives a boxed copy.

I'll rename a to types and b to args, because those names say what each array holds at the Invoke call. I'll also fix the doubled spacing in the declarations. I thought about going further, for example using collection initialisers or a small shared helper that takes a method name. But the explicit per-member arrays carry the overload selection that the comments describe. For example, the one-element Type array with typeof(string) is what makes getObjects work when jsonDataStr is null. A helper that inferred types from the argument values would break exactly that case. So the structure stays and only the names and casts change.

A few edge cases need checking. For getObjects with a null jsonDataStr, args[0] is null, but types[0] is still typeof(string), so overload resolution is unchanged. For the cast of a null InvokeStatic result to MtGoxTickerItem, dropping the inner object cast makes no difference for a reference type. The sibling detail accessor's comment about MtGoxCurrencySymbol holds for the same reason. Every setter must still pass typeof(double) exactly, or no matching set_ method is found.

Some other places have to change too. The multi-currency trade accessor has two getObjects overloads, one of which also passes a bool primaryOnly, plus a properties accessor. The multi-currency ticker item detail accessor reads value, value_int, display and currency through GetField and SetField. Both should get the same cleanup so the accessor files stay consistent. In the field-based one only getObjects has arrays to rename; the rest is the redundant casts on GetField results and SetField arguments. Any other accessor in the project probably follows the same pattern and still needs a look.

Since nothing should change in behaviour, tests should pin down the current behaviour. Setting each double property through the accessor and reading it back should return the same value. getObjects with a valid string should return the expected ticker item, and with null it should still resolve to the single-string overload rather than failing to match. The trade accessor's two-parameter getObjects should honour primaryOnly. The detail accessor's long value_int should still round-trip.